The Bluetooth device picker view model is out of step with the current shared presentation and dialog APIs. It calls close overloads and a dialog parameter name that no longer match what the base view model and presenter provide. Its console-state filter also assumes every state change is a fitness value change of the console state, and throws inside the subscription for any other kind. The picker should build again, keep closing itself when the console starts running, and return to the previous overlay when dismissed.

Right now the picker subscribes to the console's WhenStateChanged, filters with IsClosingStateChange, and on a match calls DoClose with an MvxClosePresentationHint. Its own DoClose override calls base.DoClose with a ShowPreviousOverlayPresentationHint. Opening the picker passes the options through a named argument, arbitrary, and cancelOnBackgroundTap. IsClosingStateChange casts the incoming StateChange to FitnessValueChange<ConsoleState> before reading Current.IsRunningState(). The code's own comment admits that any other StateChange type throws inside the subscription.

I'll send both hints through ChangePresentation rather than the DoClose overloads. That fits what DoClose is for here, which is to decide which hint to issue. It also keeps the override from calling back into a base close path that may now differ. The named argument becomes arbitraryData to match the presenter's ShowDialog signature. For the filter, I'll read stateChange.Current directly and drop the cast. I'm adding the Shire.Core.Extensions using, which probably supplies that Current accessor and the IsRunningState extension. I still need to check what type Current resolves to and that IsRunningState applies to it, so a non-console change is checked and not forced through a cast.

The null-conditional chain stays as it is. With no console the subscription is null and the picker never auto-closes. The filter still requires DoesConnectingDuringPlaybackStopBuffering first. Tests should check several things. A running-state change closes the picker when that flag is set. A change of another StateChange type does not fault the subscription. DoClose issues a ShowPreviousOverlayPresentationHint for the overlay screen. A second ShowDialog is skipped while a picker is already shown.